When a player asks for a continue ad after dying and the ad provider reports that the ad failed, the game's behaviour is not defined. It should not revive the player. It should tell them the ad is unavailable instead of silently dropping them on the results screen.

The existing test for continue ads already pins down two outcomes: a skipped or not-ready ad after ContinueAd leaves the game on Screen.Resultado with no revive. A failed ad is a distinct outcome from the provider and should probably get its own response. I want the player to land on Screen.UnavailableAd, the same way a result screen is reached, and not be revived. So I am extending the test rather than writing a new one: rebuild, start, die, set the ad to "failed", click ContinueAd, wait 0.02, and expect UnavailableAd. I am also renaming the test so it lists the failed case.

The game code has to map a failed ad result to that screen. I still need to check where ad results are handled. Separately, the console driver that runs commands only catches argument, format and index exceptions. An error from a failing ad path could surface as some other exception, possibly wrapped. I am widening that catch to every exception and printing the inner exception's message when there is one. That way a failure is reported as an error line instead of crashing the loop.